Bring the back-office user classes (`AboutUserN`, `AboutLogin`, `Db`) into line with the rest of the committee-site project. Their explanatory comments are in English while the maintainers work in Chinese, so they should be rewritten in Chinese with the same meaning. The classes also read their settings (`WebVote.ConnectionString`, `WebVote.UserList_Output`) through `ConfigurationManager`, which probably does not suit how this project is built and referenced. Settings should be read through the framework's older `ConfigurationSettings` API instead, with no change in behaviour: the same keys, the same export folder and the same connection.

Right now `Db.ConnectionString` and `UserList_Output` both get their values from `ConfigurationManager.AppSettings`. `UserList_Output` joins the `WebVote.UserList_Output` value to the application base directory, creates that folder, and saves the table there as `<fileName>.xlsx` with MiniExcel. `ConfigurationManager` needs the separate System.Configuration assembly. That is probably the reason it fits this project poorly: `ConfigurationSettings.AppSettings` lives in the same namespace without that reference. It reads the same appSettings section and returns the same name/value collection, so lookups by key behave as before. That includes a missing key giving null, which `Path.Combine` will still reject. The catch is that `ConfigurationSettings` is marked obsolete, so the build will show deprecation warnings. I accept those rather than adding an assembly reference.

Adding the reference is the alternative the code points to, and it would leave the calls untouched. I am choosing to keep the two settings reads consistent with each other on the older API instead. Every place that reads appSettings has to switch together. The two reads I know of are the ones above, but other classes in the project probably use `ConfigurationManager` too and still need a look.

The comments only need a faithful translation. That covers the note on `Where` about valid "-1"/"1" versus "0" and "" meaning all districts, the "*name*" district entries, the note that the args list alternates name and value, and the note that the login check matches the middle MD5 and records the login time. A test should confirm that an export still writes the workbook into the configured folder and that a login count still queries through the configured connection string.